Loading an image from disk and converting it into the internal channel buffers leaks resources. If the bitmap decode throws, the file stays open and locked. Even when it succeeds, the Bitmap and its MemoryStream are never released, and BmpToF2UC keeps its bitmap alive after conversion or rejection. Repeated loads pile up GDI handles and memory. Every path needs to release the file handle and the image objects promptly, and the loaded pixel data must stay the same.

The loader opens a FileStream with FileShare.ReadWrite and copies it into a MemoryStream. It builds a Bitmap from that stream, closes the file, and returns BmpToF2UC directly. If CopyTo or the Bitmap constructor throws, fsA.Close is never reached, so the file handle lingers until finalization. The Bitmap and MemoryStream are never disposed. GDI+ needs the stream alive for the bitmap's whole lifetime, so I can't free the stream early. I'll close fsA in a finally once the copy and decode are done. Then I'll keep BmpToF2UC's result in a local, dispose the bitmap, then the stream, and return the result.

Inside BmpToF2UC the bitmap is also left alive on several exits: the early return when the pixel format is unsupported, both fast-path returns after UnlockBits (one of which also uses a bmp1 that needs disposing), and the fall-through after the final UnlockBits. I'll dispose at each of these. That makes BmpToF2UC consume its argument, so disposing again in the caller is redundant. Bitmap.Dispose tolerates repeat calls, so that is harmless, but any other callers that reuse the bitmap afterwards need a look. The TIFF readers elsewhere get the same try/finally treatment. A test should load an image, then reopen or delete the file, and confirm the pixels come out unchanged. It should also feed a corrupt file and check that the file isn't left locked.